When a plugin declares no modes in its configuration files, the per-device layouts do not load correctly. They are read per mode, but today they are read before the default "Default" mode is put in place, so that mode gets no layouts. Layouts should load for every mode, including the auto-installed default.

Right now InternalLoad calls LoadConfiguration, then immediately LoadConfiguration2, and then overwrites Info.Version with the assembly version. Only after that does it check whether Modes is null and, if so, install a single PluginMode named "Default". LoadConfiguration2 reads the per-device layouts per mode. So a plugin that relies on the auto-installed default mode reaches LoadConfiguration2 with Modes still null, and that mode ends up with no layouts. I still need to check exactly how LoadConfiguration2 handles a null Modes.

The fix is an ordering change. I'll move the LoadConfiguration2 call, together with the version override, to just after the default-mode block and before the queues are created. I'll also update the comment at the top of the method to list the new order. I considered guarding the default-mode setup inside LoadConfiguration2, but keeping mode setup in one place is cleaner. The version override only depends on Info and Assembly, so moving it should be harmless, assuming LoadConfiguration2 doesn't read Info.Version. I need to confirm that. A test should load a plugin with no declared modes and assert that layouts are read for the "Default" mode. It should also check that Info.Version still equals the assembly version.